After a process starts, nothing tracks when its Exited notification has actually been raised, so callers and tests cannot reliably wait for exit handling to finish. Cleanup can also throw if it runs before the exit wait was registered. Both are wanted: an awaitable task for exit handling and cleanup that never throws.

Right now, the start path chains `_exitCompletionContinuation` onto `_exitCompletionSource.Task` with `ContinueWith` on `TaskScheduler.Default` and throws the returned task away. The comment says this keeps Exited handlers off the caller's synchronization context. Because the continuation task is discarded, anyone who wants to know that exit processing is complete can only await the raw completion source. That source completes before the handlers run, so waiting on it races with them. I'll store the continuation in `EnsureExitCompletion` instead. That keeps the scheduler choice the same and gives a single task that finishes only after `ExitCompletionContinuation` has run. The property still has to be declared, and I need to check how it's exposed.

The cleanup path calls `_exitWaitRegistered!.Unregister(null)`. The null-forgiving operator only quiets the compiler. If cleanup runs before a wait was registered, that call throws a NullReferenceException, so I'll switch it to `?.`. Tests should await the new task and assert that Exited has fired. They should also dispose an instance that was never started and check that nothing throws.